When a boss is reinitialised, for example on waking, it keeps the phase it had reached in the previous fight. Its third attack should again be attack3, as in the first phase, and not lazer or chongjibo from a later phase. Each fresh encounter should start from the beginning of the boss's pattern.

The boss AI's InitData resets hasGround and attackCount, but bossStep keeps its old value. The existing test drives the boss until its third attack is chongjibo, and after that a reinitialised boss stays in that later phase. The fix is to reset bossStep to 0 in the same InitData. That is the place a fresh encounter already resets its other counters, so it is better than adding a separate reset path the waking code would have to remember to call. I should still check whether anything else reads bossStep before InitData runs.

The test extends the existing scenario. After reaching chongjibo, it calls boss.InitData() and then the AIbase's InitData(). It steps frames until the boss has passed through normal1, then records which of attack3, lazer or chongjibo it enters first, and asserts that it is attack3. The loop is capped at 1500 frames, and the normal1 guard keeps a state left over from before the reset from being counted.